When a respawn-success or try-respawn message arrives in Scene_Game with a unit ID that no longer resolves to a unit, for example after the unit is removed, the game throws a null reference error. Such messages should be ignored quietly so the game keeps running.

Two message branches in Scene_Game take param[0], look it up with GetUnitByID, and use the result straight away. The respawn-success branch reads respawnUnit.CannotSurvive and then calls SuccessRespawn. The try-respawn branch calls tryUnit.OnTryRespawn. If the lookup returns null, probably because the unit was destroyed or never registered before the message arrived, both branches throw. The param.Count > 0 guard only checks that an ID was sent, not that it matches a live unit.

I'll add a null check at each call site: fold it into the existing condition in the respawn branch and wrap the OnTryRespawn call in the other. I'm not changing GetUnitByID. Its null return is probably relied on elsewhere, and other callers still need a look before any contract change. A test should send both messages with an unknown ID and confirm nothing throws. It should also confirm a valid ID still triggers SuccessRespawn or OnTryRespawn, and that CannotSurvive still blocks SuccessRespawn.